Test scenes build their main camera by hand in many places, each a little differently. One screenshot test in the tools tests makes a "Main Camera" without the MainCamera tag. Every test scene should get a consistently tagged main camera, so code looking up the main camera finds it.

Across the test classes, each scene builds its camera by hand. Most write a new GameObject named "Main Camera" with the MainCamera tag, then add a Camera. A few pass the Camera and extra components as constructor types. The screenshot test in FerramentasTests does `new GameObject("Main Camera", typeof(Camera))` with MEPCONTROL and never sets the tag. Anything there that looks up the main camera by tag probably misses it. CenarioTests already has a private CameraPrincipal helper that returns a Transform, which shows the pattern is wanted.

I'll put one protected static helper on the Cena base class. It creates the tagged camera with Camera and adds any extra component types passed in, then returns the GameObject. Returning the GameObject rather than a Transform suits the many callers that keep calling AddComponent. CenarioTests drops its own copy and takes `.transform`. The params argument covers the one-liners in PedestresTests, ModsTests and the screenshot test. The screenshot test should still capture on F9, now with the tag in place.